The color scheme editor misses some Inventor versions and can crash while listing schemes. When it reads the subkeys under the Inventor registry key, the first subkey is never considered. Subkeys whose "RegistryVersion" prefix differs only in letter case are also ignored, even though registry names do not depend on case. When the scheme list is filled, any scheme whose key name is not a number makes the editor fail. All versions should be found, and non-numeric scheme names should appear in the list as they are.

The version scan loops over InventorKey.GetSubKeyNames starting at index 1, so whatever sits at index 0 is skipped. If that subkey is a RegistryVersion entry, that version never shows up. I'll start the loop at 0. The prefix test uses StartsWith("RegistryVersion") with the default culture-sensitive, case-sensitive comparison. The registry itself ignores case, so a key spelled "registryversion10.0" is a real version that we currently drop. I'll switch to StringComparison.OrdinalIgnoreCase, which is also the right choice for names that are identifiers rather than user text. The later Substring(15) and Val parsing does not care about case, so it can stay as it is.

In the scheme list loop, FormatNumber is called on every colSchemeName. For a non-numeric string that conversion throws, which takes down the whole list fill. I considered wrapping it in Try/Catch, but an IsNumeric guard is simpler. A name that fails the guard goes straight into the Select Case and will probably fall through to whatever default branch exists. I still need to check what that branch adds so such names show up sensibly. Numeric names keep the current normalization, so "03" still matches Case "3". Tests should cover three things: a version subkey at index 0, a lower-case prefix, and a non-numeric scheme name that no longer throws.